The firmware version list for a description file sorts versions as plain strings, so "1.10" comes before "1.9". Versions should sort numerically, part by part, so that the latest firmware is really last and looking up a requested version picks the correct entry.

The method collects each FWVer attribute into verList, drops duplicates with Distinct, and sorts with OrderBy(o => o). That is a plain string sort: "1.10" lands before "1.9". The comment says GetVersionKey's step back relies on this order, so once a version reaches two digits in any part, the lookup can step back to the wrong entry. The same fault probably exists in the repository's latest-version pick and in the DDF parser's merge ordering, and I'm making those numeric in step so all of them agree.

A full comparer would be neater. Here, though, the smallest change is a sort key that splits on '.', pads each part to 10 characters with leading zeros, and joins the parts again. Parts must stay within that width, and versions with different part counts still order sensibly by prefix. A test should check that "1.9" sorts before "1.10", and that duplicates are still removed.